The menu screens repeat the same animation timings and feature-unlock rank numbers as bare literals in many places. Examples are the half-second fades and fill animations, the punch-scale pop on panels, and the ranks shown in the "unlocks at" popups for clues, the leaderboard, the OPX tabs and Close the Circuit. Changing any of them means hunting down every copy, and a popup's rank can silently drift from the rank that actually unlocks the feature. Please give each value a single shared definition. Behaviour and feel should stay exactly as they are today.

Today MainMenuUI hard-codes its timings. Every panel fade-in, on the whole menu, the profile panel, the tab groups and the three clue entry points, uses DOFade(0, 0.5f).From(). The XP bar animates with DOFillAmount(..., 0.5f). The locked-feature popups pass bare ranks to UIHelper.instance.SetUnlocksAt: 2 for clues, 4 for the leaderboard, and 5 for the two OPX-related tabs. The other panels follow the same pattern. HomeUI, MetaGameUI, LeaderboardUI, ShopUI and SettingsUI each punch-scale with Vector3.one * 0.25f over 0.2f. PlayerProfileUI fills its progress bar over 0.5f. HomeUI compares the rank against 3 for Close the Circuit in two places and also shows 3 in the popup.

The real risk is in the rank numbers, more than the timings. Whether clues are unlocked is decided by GameManager.instance.tutorial.AreCluesUnlocked(), while the popup states "2" on its own. If someone moves the unlock threshold inside the tutorial code, the popup keeps showing the old rank. HomeUI is even worse, because the same 3 is typed three times. So these thresholds belong with the Tutorial class, as CLUES_UNLOCK_RANK, LEADERBOARD_UNLOCK_RANK, OPX_UNLOCK_RANK and CTC_UNLOCK_RANK. The code that gates a feature and the code that tells the player when it opens can then read the same value. I still need to check that the tutorial's own checks use these constants too, and don't keep their own copies of the numbers. I also need to check how the leaderboard and OPX conditions are computed, since they are probably tutorial-driven as well.

The timings go into a Constants.Tweening group: fadeDuration, fillAmountDuration, punchScaleStrength, punchScaleDuration and a per-character textDuration. Fade and fill are both 0.5f now, but I'm keeping them separate. They are different effects, and a designer may want to tune the bar without changing every panel fade. I'm not putting these on a base UI class or in a ScriptableObject. Each of these MonoBehaviours stands alone, and a static constants holder changes nothing about the serialized scenes.

A few literals stay on purpose. ShopUI and SettingsUI pass extra vibrato and elasticity arguments (10, 1) to DOPunchScale, and only those two panels do. StatusUI's title scramble uses 0.25f, which is not a shared timing. PlayerProfileUI's 0.35f alpha for claimed ranks is a look, not a tween. In StatusUI the value computed from _description.Length is really the text tween's duration, so I'm renaming it from delay to duration while I'm there. PlayerProfileUI has a local RankData named currentRank that hides the currentRank Text field and forces the use of this.currentRank. Renaming the local to playerRank removes that shadowing. The loop capture in MetaGameUI becomes index instead of c, and the toggle parameter in SettingsUI becomes toggle.

Every constant must equal the literal it replaces. That means 0.5f for fades and fills, 0.25f and 0.2f for the punch, 0.025f per character for text, and 2, 3, 4 and 5 for the ranks, so nothing changes visually or in how features unlock. The two OPX call sites in MainMenuUI both used 5. I'm checking that they really are the same feature gate before they share OPX_UNLOCK_RANK.

Testing should pin the constant values to the old numbers, so an accidental edit shows up. It should also confirm that, for each locked feature, the rank shown by SetUnlocksAt matches the first rank at which the matching unlock check passes. That covers clues, Close the Circuit, the leaderboard and OPX. A quick manual pass through each tab and panel should show the same fade, fill and punch feel as before.